When a parameter barcode is built in hex form, double word and integer settings get no rule at all, so those settings are dropped from the barcode. They should be written as a D record with an eight-character value, the same way the text form already handles them.

The switch on GlobalEnums.NGParaDataType in the hex rule builder fills in `rule` for the other data types. It has no case for I or D, so for those types `rule` is never filled and the setting never reaches the barcode. The text builder, GenericN6Rule, already writes an integer as a "D" record with an eight-digit hex value, for example D02A000003E8. The hex form should produce the same shape: an ASCII "D", then the page byte, the property-name byte, and eight value bytes. That comes to 11 bytes.

I and D can share one case, as the text form treats them alike. The code copies exactly eight bytes from PropValue, so the caller must pass a value padded to eight characters. A shorter array would fail at the copy. I still need to check whether any caller passes an unpadded value.

The existing code after the switch already prepends "N6" to the first rule, so no further change is needed there. A test should build a D rule with page '0', property byte 0x2A and value "000003E8", marked as the first rule, and check that the result is "N6D0*000003E8".